The security module setup in the Lithuanian trusted fiscal module uses confusing local names. The value read back from the module as the owner code is called setOwnerIdentificationNr, which suggests something that sets a value rather than the current value. The out variables from the number parsing are called tmp-something, which says nothing about what they hold. These names make the comparisons against the module's current values hard to follow. I want clearer, consistent names in this routine, in line with the naming cleanup elsewhere in the Lithuanian code, and no change in behaviour.

The routine reads parameters back from the security module through securityModuleProxy.GetParamValue. It parses the matching configured values and writes to the module only when the two differ. There are three of these checks. The registration number comes from ClientConfiguration.SecurityModuleRegistrationNo after lowercasing and removing "sm-". The owner code comes from FiscalClient.CompanyBusinessIdenticationNumber. The taxpayer id comes from FiscalClient.CompanyVatNumber after lowercasing and removing "lt". Each parse uses TryParse and falls back to 0.

The names get in the way. setOwnerIdentificationNr holds the OwnerCode value read from the module, but its name reads like a setter or a write result. The taxpayer block next to it already uses taxPayerIdentificationNr for the same kind of read-back value. I am renaming it to ownerIdentificationNr so the owner and taxpayer blocks use the same pattern. The out variables tmpRegNr, tmpOwnerId and tmpTaxPayerId become parsedRegNr, parsedOwnerId and parsedTaxPayerId. That names what they are, the result of a successful parse, and it reads correctly in the ternary that picks them or 0.

I am keeping this to renames and not restructuring the three blocks into a shared helper, even though they look alike. The parse targets differ: uint for the registration number, long for the other two. The setters also differ, for example SetOwnerCode takes a ulong. Folding them together would be a change in logic, not just naming, and it would mix a readability cleanup with code that talks to hardware. The stripped... names stay as they are because they already describe the values. The log messages are also left untouched so anyone searching existing logs still finds the same text. The other Lithuanian files are getting the same kind of cleanup (num, str2, jc, jsonSettings2), and I am following the same rule there: rename only.

Since the logic is the same, the risk is a missed reference, which the compiler would catch, or accidentally capturing a different variable. The out variable scope extends to the enclosing block rather than each declaration, but the three new names are all different, so they cannot clash. A test should pin the existing behaviour: given a module whose stored values differ from the configuration, the same setters are called with the same converted values. Given values that already match, no setter is called. This should hold for the registration number, owner code and taxpayer id.